When a component, construction-element or constraint check fails, the result dialog shows raw internal keys such as "Missing_Component", "Additional_Component", "Missing_ConstElem", "Additional_ConstElem", "Missing_Constraint" and "Additional_Constraint" as section headings. Everything else in the add-in speaks German, so participants see placeholder identifiers exactly when they most need a clear explanation. The headings should read as proper German text, for example "Fehlende Komponenten" and "Zusaetzliche Komponenten", and the same for construction elements and constraints (Beziehungen). It should also be easy to launch the demo on a deliberately faulty model, so the report can be checked by eye.

The check tests in CheckTests currently lock in the broken behaviour. After renaming an occurrence to "Platte:3", moving a constraint's EntityTwo to "YZ Plane" or adding a second BKS, they expect the report to contain the bare keys Missing_Component/Additional_Component, Missing_ConstElem/Additional_ConstElem and Missing_Constraint/Additional_Constraint. The hint dialogs that follow are already German ("Hinweise zur Fehlerbehebung bei Komponenten" and so on), so only the section headings of the difference report are missing translations.

The cause is probably that the report builder looks these headings up in the text table by key and falls back to the key itself when no entry exists. I still need to confirm where the six keys are resolved. Whichever it is, the right fix is to supply real German texts for them. The alternative of hard-coding German strings in the report code would bypass the existing text mechanism that the hint texts already use, so I prefer adding entries there. I am choosing "Fehlende …" and "Zusaetzliche …" with the nouns Komponenten, Konstruktionselemente and Beziehungen, which match the wording of the hint headings.

The tests need to follow the new texts exactly. They use regular expressions with (?s), so the dots span the line breaks between a heading and the items listed under it. The order matters: the missing section must come before the additional one, and each must be followed by the right item, such as Platte:2 (part) before Platte:3 (part), BKS1 before BKS2, and Platte:2>XY-Ebene before Platte:2>YZ-Ebene. The versioned-file case around Platten_zb.c.iam only has a missing component, so there I only assert "Fehlende Komponenten" followed by Platte:3. The spelling "Zusaetzliche" must match the stored text character for character, even though other messages such as "früheren Version" use a real umlaut.

I want a person to be able to see this too, not only the tests. The demo Program takes the button as its first argument. A second argument, "fehlerhaft", will apply three faults similar to those the tests use right after BuildAssembly: an occurrence renamed to "Platte:3", a constraint moved to "YZ Plane", and an extra UserCoordinateSystem named "BKS1". Running a check button that way shows the translated report without any setup by hand.

The tests should pin down the heading text for all three check kinds, the missing-before-additional order, and the single-section case. The hint texts and the Record() status strings ("NotOK;;;", ";NotOK;;", ";;NotOK;") stay as they are.